On the rockfall form's profile tab, a grid spacing typed into the X/Y grid step boxes does not reliably show up in the drawing straight away. The grid drawn right after typing should already use the typed step. Redrawing the grid from scratch, by turning it off and on, should give exactly the same result, so the user sees the spacing they entered.

DisegnaGriglia currently takes its steps from c_gri_dx.NumValore and c_gri_dy.NumValore. It exits when either step is not positive or when there are no profile vertices, and otherwise draws lines over the profile's extent on the "griglia" layer. The grid that shows up right after typing probably comes from a different path, so the profile drawing and the box can disagree. The cause is most likely that the box's value is not yet committed when the redraw happens, or that the CAD control holds its own grid steps. I will read the steps from cad_cm.CadTrappolaGrigliaPassoX and CadTrappolaGrigliaPassoY instead. That way every redraw uses the one value the CAD control holds and does not re-read the text box. Whether typing into the boxes actually pushes the value into those properties still needs a look. The existing guard against zero or negative steps stays.

The test opens the form with a key, switches to TabPage2, checks cb_griglia and types "300" into both step boxes. It then exports a DXF to a temp file, toggles the grid off and on, exports again and asserts that the two files match. This pins down that the grid seen right after typing is the same as a full redraw from the stored step. The test deletes the temp file at the end.